The tests for jobs 57–59 walk through the image manager and the PDF manager: setting, showing, printing and clearing a second image, and setting, opening and deleting a PDF. But the free edition keeps no image or PDF lists, so neither manager can be reached from the record screen. These tests describe behaviour this edition does not have.

They should instead check what the free edition actually shows. The image and PDF manager buttons must be off, and the memo button next to them must stay on. Then the suite guards the real behaviour and does not hang waiting for windows that never open.

Today `ImageManagerSetsShowsPrintsAndClears` starts the record screen in `AabMode()` and clicks `ImgMRibbonButton`. It then picks a PNG into column 2 of `XssImg1`, expecting a file named `Idz() & "_02.png"` under the img folder. After that it shows the image, prints it to a `PDF` folder under `HOME`, and clears it, checking the "2列目の画像を消去します。" prompt. `PdfIsSetOpenedAndDeleted` does the same for `PdfMRibbonButton`: it sets a stub PDF in row 1, opens it while reading `XdgLog()`, and is refused in an empty row with "PDFがありません。". Finally it deletes the file. Both tests assume the managers can be opened from `MainForm`.

In the free edition that assumption fails. The edition's limits, `o1Max.nImgS` and `o1Max.nPdfS`, are 0, so there are no image or PDF lists and the two ribbon buttons are disabled. A `PerformClick` on a disabled button probably does nothing. The `Ui.On(Of ImageManagerForm)` and `Ui.On(Of PdfManagerForm)` steps would then wait for forms that never appear. The tests are not catching a bug; they describe a feature this edition does not ship.

I could keep the old flows by forcing the buttons on or raising the limits inside the test. That would exercise a configuration no free-edition user ever sees, and it would hide a regression where the buttons wrongly turn on. Instead I'll replace both tests with one, `FreeEditionLeavesImageAndPdfManagersOff`. It starts the same record screen and reads `Enabled` on `ImgMRibbonButton`, `PdfMRibbonButton` and `OboMRibbonButton` in a single `MainForm` step. The memo button matters as a control: if the whole ribbon were disabled, two `False` readings would pass for the wrong reason. Requiring the memo button to be on shows that only the image and PDF managers are switched off.

One edge case is a callback that never runs, for example if the form fails to come up. I'll initialise the locals against the expected result: `bImg` and `bPdf` start `True` and `bObo` starts `False`. If the step is skipped, the test fails at its first assertion instead of passing silently. The assertion messages name each button so a failure points at the right one. The old helpers for temp PNG and PDF files and the `HOME/PDF` polling loop are no longer needed here. Whether `Png`, `PickFile` or `XdgLog` are still used by other tests in the class needs a look before anything else is touched.

The manager code itself stays. Other editions with non-zero list sizes still reach it, so its document opening should also work under Mono. There, `Process.Start` on a document path is refused with Access denied. Both the image-opening path and `PdfManagerForm` should hand the file to `xdg-open` on Unix, with backslashes turned into forward slashes and the path quoted. Other platforms keep the plain `Process.Start(path)`. That keeps the managers usable where they are enabled, even though this edition's tests no longer drive them.

The new test should pin down exactly the ribbon state the free edition presents: image manager off, PDF manager off, memo on. The jobs 57–59 comment should say why the first two are off, namely the zero list sizes in `o1Max`, so that a later change to those limits explains any failure.